The path-following steering behaviour keeps its state in two fields with cryptic names. `_ppPlus` holds the ping-pong step direction, and `_dis` holds the vector from the agent to the current waypoint. Anyone reading or debugging the waypoint logic has to decode these before the Loop and PingPong handling makes sense. The fields should have names that say what they hold. Behaviour must stay exactly as it is: the arrival check, the bounce at both ends of the points array, and the steering velocity.

Each frame, this behaviour stores the vector from the agent's position to `points[_currentPointIndex]` in `_dis`. If that vector's squared length is below `_sqrArriveDistance`, it advances the index. In PingPong mode the index moves by `_ppPlus`. When the index drops below 0 it resets to 1 with a step of +1, and when it passes the last index it resets to `Length - 2` with a step of -1. The returned velocity is then `_dis.normalized * maxVelocity` minus the current velocity, scaled by weight. The existing comments already describe `_ppPlus` as the step direction, +1 or -1, which shows the name needs explaining rather than explaining itself. `_dis` reads like "distance", but it is a vector offset, not a scalar.

I'm renaming `_ppPlus` to `_pingPongStep` and `_dis` to `_offset`, the smallest change that fixes readability. `_dis` could instead become a local inside `Velocity()`, since it is always reassigned before it is read there. Whether anything else reads it would still need a look, though, and keeping it as a field leaves the member layout alone. So I'm only renaming. The same kind of cleanup is happening in other files, replacing names like `temp`, `_col` and `_tempCarIds` with descriptive ones, so this matches that effort.

Both fields are private, so the rename should stay inside this class. I'll still check that nothing refers to them by string or reflection. The order of operations must not change. The offset is taken before the index moves, as the comment notes, so on the arriving frame the agent still steers toward the point it just reached. The bounce at both ends must also stay the same. A test should step an agent through four points in PingPong mode and confirm the index sequence 0,1,2,3,2,1,0,1, and that the velocity matches the result from before the rename.